The tile loading code in VisualEsse.DataEngine names its asynchronous retrieval delegate with a misspelling, TileDataRetrival. Similar typos appear elsewhere in the data engine and THREDDS code. The identifiers should be spelled correctly so the code is easier to read and search, with no change in behaviour.

The delegate TileDataRetrival is declared next to the TileData struct. It wraps GetTileData so the tile can be fetched with BeginInvoke. The same type is used twice more: once when the delegate is constructed before BeginInvoke, and once in the callback, which casts AsyncResult.AsyncDelegate back to it so it can call EndInvoke. Renaming it to TileDataRetrieval means changing all three places together. If the cast is missed, the build breaks rather than anything failing at runtime. A rename is enough here because the delegate is nested and declared without an access modifier, so it is private and nothing outside the enclosing class can name it.

The same spelling cleanup covers other files. It fixes gzipComressionOn, IsAscendencyOrder with its callers, palleteValue, paremeterNodes and binReponsePath. IsAscendencyOrder is a public property, so I still need to check whether anything outside those files uses it. There is no behaviour to test. A clean build, plus one run of async tile loading to confirm EndInvoke still returns tile data, should be enough.